Callers of the shared model enums, the host application, the payroll module and the new tests among them, refer to members under names these enums do not have. They use upper-case or differently worded names for existing values, such as WEEKLY, BiWeekly, byCode and Fatal, and a few values that do not exist at all, such as a save-feed timesheet mode, a manual payment method and extra element types. As a result they do not build against the models. Every name they use needs to resolve. Existing numeric values, descriptions and categories must stay unchanged, because these types are exposed to COM and stored or sent as numbers.

Today these enums in RemoteEntryWebModels each have a single spelling per value. PayFrequency ends at Quarterly, and its members carry one-letter Description codes: "W", "M", "2", "4" and "Q". The payment-method enum ends at FasterPayments. The grouping enum ends at AnalysisLevels and the sort enum at Surname. The analysis option enum ends at UseEmployeeCode. LogMethodType has only off and fileOnly. The message-type enum has explicit values from 0 to debug = 6. The timesheet mode enum has Preview = 0 and Final = 1. ElementType stops at SPPA. Code that uses WEEKLY, TWOWEEKLY, GroupDepartment, EmployeeCode, Generic, File, Critical, SaveFeed, Annual, Hour or HolidayTaxYear has nothing to bind to, so it fails to compile.

The need is mostly for aliases, not new meanings. Most of the missing names describe a value the enum already has, so I add them as members set equal to the existing one, for example WEEKLY = Weekly, byCompany = None, Fatal = fatal and AVT525 = AL. This keeps one underlying number per concept. Anything that compares, switches on or stores the number sees no difference. I could rename the existing members instead, but that would break every current caller and the COM surface. Mapping names at the call sites is not possible either, because I do not own all of those callers.

Some names are genuinely new values. These are Manual for payments, DivisionAnalysis, SaveFeed = 2, the message types Success through RemoteEntry at 7 to 11, and a run of ElementType members from Hidden to YearToDate. The ordering matters. An implicit member takes the previous member's value plus one, so I place each new implicit member right after the last original member and before any explicit alias. Otherwise a new member could pick up a number that follows an alias and collide with a real value. BACSPayments = BACS probably points at a member defined earlier in that enum, which I still need to check. For the message types I give the new entries explicit numbers so that no existing value moves.

Each alias gets the same Description or Category attribute as its target. Description lookups generally go through the field name, and when several names share a value, Enum.ToString and Enum.GetName can return any of them. If an alias had no attribute, the same number would describe itself differently depending on which name the runtime picked. So BiWeekly repeats "2", and Hour and HoursType repeat Category "Hours". The side effect I have to keep in mind is serialization by name. A string-enum JSON writer may emit an alias rather than the original name. The alias still parses back to the same value, but code that compares name text, or a reverse lookup from the "W"-style codes to a member, could land on an alias. I still need to check any helper that walks the fields by Description to see whether it takes the first match.

Beyond this file, I still need to look at the code that maps frequency codes and element types on the payroll-module side, in case it has a switch that should handle the new distinct values such as SaveFeed, Manual or the extra element types. Adding them here only makes them available. Whether a server or report path should act on them is a separate question.

Tests should pin down that every existing member keeps its number, for example info still 3, debug still 6 and Final still 1. They should check that each alias compares equal to its target, and that the Description or Category read through an alias matches the target's. They should also check that the new distinct members do not collide with any existing value. A JSON round trip of a TimesheetConfiguration that uses PayFrequency.Weekly and ElementType.Hours should come back equal.